In the success callback for the "double games forever" purchase in UIGetMoreGamesPanel, the analytics parameter dictionary has a meaningless name, `parametersetyty`. It should get a descriptive name so the purchase flow is easier to read and maintain. Behaviour must not change.

Inside the lambda passed to Backend.DoubleGames with DoubleGamesPeriod.Forever, the callback builds a Dictionary<string, string> holding userid, num_games and current_points. It then sends that dictionary with the "getGames_double_forever_succed" event before restoring the fade colour. The local's name, parametersetyty, reads like a typo and says nothing about its purpose. In a callback that sits among other analytics calls, that makes it harder to tell which parameter set belongs to which outcome. I'll rename it to successParameters, because it is the payload for the success event.

This is a pure local rename. Only the declaration and its single use in the SendEvent call change. The keys, values and event name stay exactly as they are, including the "succed" spelling. Renaming the event would break continuity in the analytics data, so it belongs in a separate decision. The variable is scoped to the lambda, so nothing elsewhere depends on the name. There is nothing new for a test to pin down beyond the event still firing with the same three parameters.